The operation log list shows the operation type as the raw code stored in the database, such as "4" or "5". An operator reading the list cannot tell what happened without knowing the codes. The type column should show a readable operation name.

Each row in lvOplog is built by hand: a 1-based serial number, oplog.Operator, then oplog.OpType added as a subitem exactly as stored, then the time formatted as "dd/MM/yyyy HH:mm:ss". OpType holds short code strings, and the migration test inserts values like '4' and '5', so the list repeats those digits. I think the fix belongs at display time: I route the value through GetOpTypeStr when the subitem is added. Rewriting stored values would change what migration and queries compare against, since filters such as "OpType = '4'" depend on the code.

The mapping needs a fallback for a code it does not know. It should probably return the code itself so the row still shows something. Operator and the time format stay as they are. Other places that show OpType may still need a look. A test should pin a known code to its name and check that an unknown code does not lose the row or blank the column.